The contact data class and the code around it use opaque names. The shared interface is KN, the nested field types are R, S and T, and the interface methods are A() and C(). Nobody can tell from those names that one method writes a contact back into a node tree and the other compares two application-data objects. The doc comments repeat the same letters, so they explain little. I want every type and member here to say what it is, in code and in comments, across every implementer, with no change to how contacts are read, written or compared.

ContactApplicationData reads a contact from a WbxmlNode by switching on each direct child's tag. Most tags become raw strings. Tag 277 goes to R, tag 279 to S, and tag 4362 to T, each given the whole child element. A() builds the wrapper node and appends one element per non-null field. CompareTo orders two instances field by field, ending with NativeBodyType. C(KN) casts its argument and forwards to CompareTo. The logic is sound; the names are the problem. KN, R, S, T, A and C say nothing, and the comments describing the class have to name them, so the documentation is as opaque as the code.

I want names that match the roles. The interface becomes IApplicationData. The writer becomes ToNode(), which matches what the calendar comment already calls BodyData's writer. The non-generic comparer becomes CompareWith. R, S and T become ContactCategories, ContactChildren and MessageBody, because those are the fields they fill: Categories, Children and Body.

One alternative is to leave the identifiers alone and only expand the comments. That keeps the mismatch, so every comment has to translate a letter. Another is to add well-named members that forward to the old ones, but then each type carries two names for the same thing and callers could use either. A straight rename at the declarations and every use keeps behavior identical and leaves one name per concept.

The interface rename is not local. CalendarData and Folder implement it too, and Folder refers to it as A.KN from another namespace. Every implementer has to get ToNode and CompareWith at the same time, or the build breaks. Calls on nested values also change. CalendarData calls LocationDetails.A(), and Folder calls Identity.A(). The calendar, folder and contact comments that mention A() need the new name too. I also need to check what method MessageBody exposes for writing its element, because the comment in ToNode about nested values has to name that method correctly. The DirSync store class and its methods are being renamed as part of the same effort. Init, AddObject, DeleteByModTime and the rest follow the same rule: the name states what the method does. Other files not covered here probably use these names as well and need a search.

Behavior must not move. The constructor still drops unknown tags silently. ToNode still appends children in the same order, and an empty contact still produces a wrapper with no children. CompareWith still throws InvalidCastException for a different IApplicationData type. A null argument still passes the cast and fails inside CompareTo on the first field it reads. The comment near NativeBodyType keeps its warning that a new field belongs in the constructor switch, in ToNode and in CompareTo.

Tests should show that the rename is purely cosmetic. Reading a node that carries tags 277, 279 and 4362 should still fill Categories, Children and Body. A round trip through ToNode and the constructor should give an instance that compares to the original as 0. CompareWith should give the same result as CompareTo for two contacts, and should still throw for a CalendarData argument. The empty constructor's ToNode should still yield a node with no children.